When the login-time dungeon save-data deletion runs with no stage-result response, the player's whole item inventory is wiped, even though no replacement bag data arrives. Items the player holds should survive in that case, not vanish from the local inventory.

Right now the code collects bringingItemList, the owned items with a non-zero ServerUniqueItemId, and then clears ItemInventory.ItemOwnList unconditionally. Only after that does it check whether m_s2cSetStageResultArg is non-null and has a non-empty item_bag_data before repopulating. So when the result arg is null, the list is cleared and nothing rebuilds it from the server, and the inventory ends up empty, or at most holding whatever the later code puts back from bringingItemList. I still need to look at that later code.

The smallest fix is to clear only when m_s2cSetStageResultArg is non-null. I keep the clear for a non-null result with empty item_bag_data, because that case probably means the server's bag really is empty. A test should check that with a null result arg the existing ItemOwnList entries stay, and that with a non-null result the list is still replaced as before.